When an enemy is destroyed, the persisted kill total is wrong. Instead of going up by one for that kill, it gains the whole current session kill count. Each destroyed enemy should add exactly one to the saved "Kills" value, so lifetime stats stay accurate across sessions.

In both destruction branches of BluGre, the code reads PlayerPrefs "Kills" and writes back coin.kills plus the stored value. The existing comment says the session count is not raised at this point. So the stored total only grows by kills counted elsewhere in the session, and it grows by that running session count again on every later kill. The cumulative sum runs away or lags depending on what coin.kills holds at the time. The fix is to increment the stored value by one per destruction. Saving the delta between session counts is another option, but it would need extra state, and this object already knows it represents exactly one kill.

Both branches need the same change, and the comment should say plainly that the stored total grows by one while the session count is not raised. A test should destroy an enemy twice and assert that PlayerPrefs "Kills" equals 2, regardless of coin.kills. The related coin persistence checks probably belong in the same test run.